GetRotation in LiveInspectionTransformManager carries its own copy of the logic that reads an entity's transform and strips out scale. That duplicates how the rest of the class decomposes transforms, and the two copies can drift apart. GetRotation should give the same rotation as the class's normal decomposed view of an entity's transform, so callers see one consistent answer.

Today GetRotation looks up the TransformManager instance for the entity. If the instance is below zero, it logs and returns Quaternion.Identity. Otherwise it fills _transformArray, builds a Matrix4x4, measures the scale from the lengths of the three basis rows, and divides that scale out before calling Quaternion.CreateFromRotationMatrix. Its own comment says this mirrors what ModifyTransform does. So the decomposition exists in at least two places. The class already has a GetTransform(entity) that returns something with a Rotation, and I reduce GetRotation to return that value. I still need to confirm that GetTransform divides scale out the same way, and the new doc comment on GetRotation should say so.

The edge cases to check are the missing-instance path and zero scale. I need to see what GetTransform returns when the instance lookup fails. It should probably give an identity rotation, because otherwise GetRotation's fallback changes. The old code divides by each row length, so a zero-length axis gave a non-finite result. I should check how GetTransform handles that case rather than assume it. A test should do three things. It should check that a rotated, non-uniformly scaled entity comes back with the pure rotation. It should check that a missing entity still gives identity. And it should check that GetRotation matches GetTransform(entity).Rotation.